Three members of HitObjectManager have names that say nothing about their purpose. One is the per-frame draw-and-sound call, one frees the hit objects' sprites and live lists, and one is a private check for whether the current beatmap is mania. Callers such as the editor's tracker drawing and the manager's own dispose path are hard to read. These members should be renamed to descriptive names, with no change in behaviour.

There are three members with unclear names. `jps` updates `InteractiveSoundHandler` and then calls `Renderer?.Draw()`; its doc comment already says it draws the objects and sounds those the playhead passed. `rcn` disposes every `HitObject2` in `HitObjects` and frees the live lists, and the manager's dispose path calls it before disposing the `Storyboard`. The private static `__n9c6249a0aaa8a47c1f28407d` compares `BeatmapManager.GetCurrent()?.GetPlayMode()` with `PlayModes.FenvivikMania`, and its result is passed into the `SpriteManager2` constructor when the renderer is created. I'm renaming them to `DrawObjects`, `DisposeObjects` and `IsManiaBeatmap`, which match what the doc comments and the bodies already describe. I'm keeping the signatures and access levels unchanged. Wrapping the old names in new ones would leave the same clutter behind.

The mania check is private, so renaming it only touches this class. `jps` and `rcn` are internal, so callers elsewhere in the assembly have to change too. EditorMode2's tracker drawing calls `Tracker.jps()`. Any other uses of either name, including a possible call to `rcn` from another class, still need a search to find. Nothing about behaviour changes, including the null-conditional on the current beatmap, so a successful build is the main check. A quick check that the editor tracker still draws outside the Timing stage and outside mania would confirm that call site was rewired.